The Neptune body class uses local variable names that are misleading or copied from other planets. An Illumination result and a culmination search result are both called `Time`. An AstroTime wrapper is called `atas_Time`. The Equator results in the apparent-diameter, right-ascension and declination methods are called `marsDistance` even though they hold Neptune data. Readers can easily think the code is about Mars or is returning a bare time. I'd like the locals renamed so each name says what it holds, matching the naming used in the sibling body classes. Behaviour must not change.

The Neptune class wraps CosineKitty.Astronomy calls. `CulimationTime` and `CulimationTime_Compare` call `SearchHourAngle` with hour angle 0 and read `.time`, then add nine hours to give Japan time. `Mag` calls `Illumination` and reads `.mag`. `ApparentDiameter`, `Ra` and `Dec` each call `Equator` with the J2000 epoch and aberration correction, and read `.dist`, `.ra` or `.dec`. The opposition scan steps `surveyTime` forward, wraps it in an AstroTime, and checks whether `PairLongitude(Sun, Neptune)` minus 180 lies between 0 and 0.4. The logic is fine. The names are the problem.

The names lie about their contents. `Time` holds an hour-angle search result in one method and an illumination record in another, and neither is a time. `marsDistance` appears in three Neptune methods and holds the whole equatorial-coordinates object, not only a distance. It is probably left over from copying the Mars class. `atas_Time` is an unclear abbreviation. None of this breaks anything, but it costs every reader a second look. It also makes the planet classes harder to compare, and the Pluto, Moon and Saturn classes are getting the same cleanup in this pass.

I'll use the same vocabulary across all of them. The hour-angle result becomes `culmination`, the Illumination result `illumination`, and the AstroTime wrappers `astroTime`. For the Equator result I'll use `neptuneDistance`. It fixes the wrong planet name and keeps the shape of the old identifier. A more accurate name such as `equatorial` was an option, but it would drift further from the other classes during a rename-only pass. I'm also leaving the class's other oddities alone: the `CulimationTime` spelling, `observer1`, `sisatyoku`, and `difference`. Renaming public override methods would ripple into the base class and every caller. This change stays local.

I need to watch for shadowing and collisions. `astroTime` must not clash with anything in scope. The class already exposes `UtcAstroTime` and `CompareTime`, and C# is case-sensitive, so `astroTime` is distinct from both. Inside the opposition loop, `astroTime` is declared fresh on each iteration, just as `atas_Time` was, so scoping is unchanged. In that loop the rename has to reach all three uses: the declaration, the `PairLongitude` argument, and the return expression. In `ApparentDiameter`, `distance` is already taken by the metres value, so the Equator object can't take that name, which is another reason for `neptuneDistance`.

Beyond this file, the same renames are going into the Pluto, Moon and Saturn classes in parallel. The Moon's eclipse locals become `eclipse`, and Saturn's rise and set locals become `riseTime` and `setTime`. Other body classes may still carry `marsDistance` or `Time`, and they still need a look so the project ends up consistent. Comments that mention variable names should be checked too. The ones here describe units and behaviour, not identifiers, so they can stay as they are.

Since this is a pure rename, a test should confirm the outputs are identical before and after for a fixed observer and time. That means the culmination time and the compare variant, the magnitude, the apparent diameter in arcseconds, RA, Dec, and the opposition date. It should also cover the 2000-01-01 fallback when no opposition falls in the window. A clean compile plus these value checks is enough to show nothing moved.